The IRC tests only cover connecting by typing the server, port, nick and channel by hand. Users can also pick a game server in the server list and choose "Connect to IRC" from its context menu. That should fill in the IRC server and channel from the server's entry, connect, and join the channel. Nothing checks this path today, so a regression there would go unnoticed. I want a test that drives the menu item against the local fake IRC listener and confirms the whole flow down to the JOIN.

The IRC test fixture currently builds a bare `new MainForm()`, so it has no server list loaded. It sets the IRC fields by hand, and its `Connect` helper always clicks `ircConnect_Click` before accepting the TCP client on `m_Listener`. To exercise the context-menu path, the form needs a loaded server list whose entry points at the listener's ephemeral port. The canned `MainFormTests.ServerList` hardcodes `127.0.0.1:6667`, and that address would never reach our listener.

Rather than write a second server-list fixture, I'll let `LoadedForm` take an optional list string that defaults to `ServerList`. Existing callers keep working. Setup then substitutes the real port into the text and reads the port once into a local, so it can reuse it for `ircPort`. `Connect` gets an optional handler name defaulting to `ircConnect_Click`. The existing tests stay as they are, and the new test can pass `connectToIRCToolStripMenuItem_Click`. I'm assuming the first entry's IRC data gives server 127.0.0.1 and channel "camlann". That needs a check against the fixture text.

The test first blanks the server, port and channel fields, so any values afterwards must come from the list. A `ListView` won't keep selection until its handle exists, so I touch `list.Handle` (asserting it is non-zero) before selecting item 0. After connecting, it checks the filled fields, including that the channel appears without the '#'. It then runs the NICK/USER handshake, sends a 001 welcome, and expects `JOIN #camlann`, which proves the handler adds the prefix when it joins.